Our analytics counters are all sent under a hard-coded "1016" segment in the metric name. They keep reporting as 1016 whatever build is running, so stats from different releases get mixed together. The metric prefix should follow the game's actual version, so each release's counters can be told apart.

In HighscorePanelEntry, the highscore view and challenge counters build their names as "ofc." + 1016 + "..." before calling RealTimeTcpLogger.TrySend. The literal 1016 is baked into the string, so every build reports under that number no matter what it really is. The same literal appears in the tutorial-done, set-user-name, death-type and retries metrics in TutorialCanvas, SettingsPanel and EndGameCanvas, and all of them need the same fix at the same time. Otherwise one release would split its counters across two prefixes.

I'll use Game.VersionNumber, which I take to be the game's existing version value. I'd rather do that than keep a second metric-only constant that has to be bumped by hand, because that constant would drift the same way 1016 has. I still need to check how VersionNumber turns into a string. If it holds dots, they would add extra levels to the metric path. A test should check that the sent string starts with "ofc." followed by the current version.